When a multi-function button holds commands whose entity type is a command kind (key, bit write, word write, go-to-screen or print) rather than the matching button kind, those commands are not carried through serialization. The slot for that command is left unfilled. If such a command is first in the list, no serialization object of the right kind is chosen for the button. Such buttons should save and reopen with every command intact, in its original order, exactly as when the same commands carry the button entity types.

Today the per-command switch in the multi-function button serialization only recognises the button entity types: NarrowBitButton, E_BITBUTTON, E_WORDBUTTON, E_GOTOSCREENBUTTON and E_PRINTBUTTON, plus the Script entries. Each case builds the matching CDC (KeyButtonCDC, BitButtonCDC, WordButtonCDC, GotoScreenButtonCDC) or calls SetPrintCommandData, and fills slot i. A command tagged E_KEYBUTTON, E_BITWRITECOMMAND, E_WORDWRITECOMMAND, E_GOTOSCREENCOMMAND or E_PRINTCOMMAND matches none of these cases. Its slot is never written. The later switch on mtCDC.LstCommandType[0].EntityType has the same gap, so when the first command carries one of those types, serializationObject is never set to a KeyButtonSO, BitButtonSO, WordButtonSO, GoToScreenButtonSO or PrintButtonSO.

The cause is that the same logical command can reach this code under either entity type. Probably the editing side tags commands by their command kind while older or library data uses the button kind. I could normalise the entity type where commands are created. That would leave already-stored data with the other tag unhandled, though, and it touches code I would have to trace. Adding the command types as extra case labels next to their button equivalents, in both switches, handles both tags with one body each. It keeps the two switches in step with each other.

The comments in these cases matter for whether sharing a body is valid. The bit case states that the entry holds a BitWriteCommandCDC and the cast expects that type. The word case says the entry must be usable both as a command and through WordButtonCDC. The go-to-screen case copies the command's screen and position fields into a GotoScreenButtonCDC built with (0, 0). So the case bodies already treat the stored object as the command type. I still need to confirm that objects tagged with the command entity types really are those same command classes, so the casts hold. I also want to check that E_KEYBUTTON entries fit what the NarrowBitButton body reads, including key code and transfer settings. Print goes through SetPrintCommandData, which follows the same sequence and replaces slot i, so E_PRINTCOMMAND should fit there as well.

Other places that switch on these entity types probably need the same look, especially the loading path, so that what is written here reads back under either tag. I don't plan to change the Script handling.

A test should build a multi-function button whose commands use each command entity type, save and reopen the project, and check that every command comes back in order with its settings. A separate case should put each command type first in the list, to pin down that the matching serialization object is picked.